Device reads and writes over the Modbus path misbehave in three cases. When a device reply has no value for a property that was asked for, the read goes on with nothing to convert instead of reporting the gap. Writable data-source items with a fractional scale, such as 0.1, are sent unscaled because the scale is treated as at least 1. A reply with no Modbus transaction responses divides by zero while working out progress. Reads should log and skip missing values, writes should honour fractional scales, and empty replies should be handled cleanly.

In the read path, each response's bytes come from `modbusFunction.GetValue`, called with the protocol entries and the response data. The result goes straight into value conversion for data-source and other types. If the function finds no matching value, it probably returns null, and the conversion then fails or yields nonsense. I check for null right after the call. I log an error naming `response.Id` under "ReadDataFromDevice" so the mismatch can be traced, then `continue` to the next response. One bad entry should not abort the whole read or fail silently.

In the write path, the scaled value is `Utilities.Multiply(value, Math.Max(Scale, 1.0f))`. `Math.Max` does two jobs at once. It guards against a zero scale, but it also raises any scale below 1 up to 1, so a 0.1 scale is lost. What I want is "use the scale if it is positive, otherwise 1." Zero and negative scales still fall back to 1 as before; only scales strictly between 0 and 1 change behaviour. A test should write through an item with scale 0.1 and check the multiplied string, and check that a scale of 0 still multiplies by 1.

At the end of the read, `responseIncrement` is `(100 - status.PercentComplete) / cbxResponses.Count`. As the existing comment says, this divides by zero when the reply holds no `CbxModbusTransactionResponse`. I guard on `Count > 0` and use zero otherwise. The loop that follows has nothing to iterate in that case, so the increment is never applied. I update the comment to match. A test should feed an empty response list and expect no exception.